When both the timed double-income boost and the double-event income boost are active, the one that ends first turns off doubled coin income completely, even though the other is still running. Players lose the 2x they should still have. Income should stay doubled until both have ended.

CMainUI has two independent boosts, tracked by nDoubleIncomeTime and nDoubleEventIncomeTime. Both write to the same field, PlayerData.PlayerCoinMagnification. The double-event path ends by clearing CurDoubleEventIncomeIEnumerator and hiding DoubleEventTransform. The double-income countdown ends when nDoubleIncomeTime reaches 0. Each of these unconditionally sets the magnification to 0 and then calls CalculationGameRevenue. So whichever boost ends first wipes out the one still running. The real fault is that two timers share one scalar.

I could track separate multipliers or a count of active boosts. The smaller fix is to look at the other timer at the point where each boost expires. If it is still above 0, keep the magnification at 2. Otherwise set it to 0. This assumes the two boosts do not stack to 4x. The field looks like it only holds 0 or 2, but that still needs a look elsewhere.

The double-event check relies on nDoubleIncomeTime being decremented to 0 when its boost ends, not left stale. A test should run both boosts together, end each one first in turn, and check that revenue stays 2x until the second one ends, then drops.